The map selection panel's code that slides the map and type buttons in from off-screen, and that shows already unlocked maps in their finished state, uses throwaway names like `f`, `rr` and `a`. Anyone reading or maintaining it has to work out what each one means. I want these spots tidied so the names say what the values are: the slide-in offset and the unlock animation component. The panel must behave exactly as it does today, with the same start positions, timings and unlocked-map appearance.

Two `showAni` blocks in `MapViewPresenter` work the same way. One handles `btnMap0`/`btnMap1` and the other handles `btnType0` through `btnType3`. Each computes `float f = -Screen.width / 2`, wraps it in `Vector3 rr = new Vector3(f, 0, 0)`, and places each button at its rest position minus `rr`. Subtracting a negative x offset puts the button half a screen width to the right. `UIAnimation.Instance.TransfromPosition` then slides it back to the stored `...RctPos` with staggered delays. Later, in the loop over maps, the unlocked branch fetches a `MapUnLockAni` into a variable named `a`. It sets `UpRectTransform`'s height to 33.3 and hides `DownRectTransform`, which shows the end state of the unlock animation without playing it.

Nothing is broken here. The problem is readability: `f`, `rr` and `a` tell the reader nothing. I'll collapse the float and vector into one `Vector3 offset` built directly from `-Screen.width / 2`, and rename `a` to `unLockAni`. I thought about pulling the repeated slide-in setup into a shared helper, since both blocks duplicate it. But the two blocks differ in button count and delay values, and this task is only about naming, so I'll keep the change local. The existing comment already explains the start position, and the `offset` name fits it. The two `offset` locals sit in separate `if` scopes, so they don't clash.

The main thing to keep exact is the arithmetic. `-Screen.width / 2` is integer division in both the old and new forms. Before, the result went into a float and then into the vector. Now it goes straight into the `Vector3` constructor. The value is the same either way, including the truncation for odd screen widths, and the sign stays negative, so `RctPos - offset` still lands to the right. I'll keep the subtraction as it is rather than flipping the sign and adding. Flipping would be equivalent, but it would drift away from what the comment describes. The `unLockAni` rename only touches that branch, and its null handling is unchanged: if the parent lacks the component, it fails the same way it does today.

No other code has to change because all of these are locals. For testing, a check or quick manual run should confirm that with `showAni` true, each button starts at its rest position plus half the screen width on x, truncated as before, and ends at its rest position. It should also confirm that unlocked maps still show the up rect at height 33.3 with the down rect hidden.